The IMS polling timer callback can run more than once at the same time. Overlapping ticks can both get past the "already working" guard and talk to the IMS together. Disposing the controller also leaves the auto-reset event undisposed. Polling should never overlap, and disposal should release every handle.

The timer callback tests `_Working` and then sets it to true in two separate steps, with no synchronization. System.Threading.Timer fires its callbacks on pool threads. If two ticks start close together, the next tick can read `_Working` as false just before the first thread sets it. Both then communicate at once. Wrapping the check-and-set in a lock on a dedicated private readonly object makes it atomic. I only hold the lock around the flag, not around `CommunicateIMS`, so a late tick just logs "Recursion IMS" and returns instead of blocking a pool thread. I don't lock on `this`, because outside code could also lock on the controller. Where `_Working` gets reset after the work still needs a look: it should be reset on every exit path, including exceptions, or polling stalls for good.

Separately, `Dispose(bool)` disposes `_Tmr` but not `_AutoEvent`, so I add a null-checked dispose there. A test should fire overlapping callbacks and assert that `CommunicateIMS` never runs concurrently. It should also check that dispose releases the event.